The line-export code is unreliable. If generating point or line KML fails partway, for example because a start-row box holds something that is not a number, its button stays disabled until the program is restarted. In consecutive-rows mode, a row with a blank point can still produce a segment, or the run fails outright. In same-row mode, a row with no end point still produces a segment. Line descriptions also differ between the saved file and the returned text. Every row's description should begin the way the first row's does, and both outputs should agree.

Today button3_Click disables button3 and only re-enables it on the paths that reach the end normally. createlinesegmentnew disables button4 and re-enables it as its very last statement. Any exception before that point leaves the button dead. The first statements are Convert.ToInt32 calls on text boxes, so a bad entry is enough to cause this. The fix I want is to wrap each body in try/finally and re-enable the button in the finally. I prefer that to catching and showing a message, because it keeps whatever error reporting the caller already has and still guarantees the button comes back. The existing re-enable calls inside button3_Click can stay; they become redundant but do no harm.

In consecutive-rows mode, the condition tests that row m's longitude is non-null. It then tests that row m+1's longitude and latitude are not blank. It never looks at whether row m's longitude or latitude is blank, so a segment can start at an empty point. It also calls ToString on row m+1's longitude without a null check, which can throw. I will require both ends to have non-blank longitude and latitude, and add a null check on row m+1's longitude. The bounds stay as they are, with m running while below RowCount - 2. The latitude cells are still converted without their own null check, so I should not claim this mode handles every empty cell. What it does is skip rows whose coordinates are blank text.

Same-row mode checks only the start columns. A row with a blank endLongitudeColumn or endLatitudeColumn still gets a LineString with an empty second coordinate. I will add blank checks on both end columns, matching the rule that a row with a blank point gives no segment.

The descriptions are a separate bug. In createlinesegmentnew, str is cleared to "" after each row, so only the first placemark gets the starting text, which includes the advertisement when it is added. createlinesegmentnewreturn instead resets str to this.advertisement, so every later row starts with that text whether or not the first row did. The two paths disagree with each other, and neither reproduces the first row for later rows. I will capture str right after the advertisement step into a local, descriptionstart, and reset to it after each row in both methods. A fixed literal would be wrong in one case or the other; this way every row starts from exactly what row one started from. The point-export code elsewhere is being aligned to reset its description to empty, as createpoint already does, so the point paths agree as well.

Because createlinesegmentnew and createlinesegmentnewreturn are near-copies, every condition change has to go into both. Otherwise the saved file and the returned text drift apart again. The header list DatagridViewHeadText is also being cleared before it is refilled, so repeated loads do not pile up column names that the combo indexes rely on.

Tests should check three things. First, with a grid containing a blank point, consecutive-rows mode through createlinesegmentnew gives exactly the segments "A到B" and "B到C", and createlinesegmentnewreturn gives the same names. Second, same-row mode gives the same names as button4's output for both methods. Third, a later row's description from createlinesegmentnew matches button4's, starting with the advertisement followed by that row's own fields. For the point side, the placemarks from createpointreturn should equal those in the saved document.